When the program starts, Home is loaded, but nothing happens until the first command is run. Its music and the MaxLevelGame preference only appear after something like "wait". Loading Home should run its first frame right away, and the tests should set up the game exactly as the real program does.

Main currently calls Scenes.Register and Engine.LoadScene("Home") and then waits for console input. The test harness repeats those two calls separately. Loading a scene apparently does not tick it, so Home's start-up work only runs once a command advances the engine. That work probably includes playing Sounds/home_bg and setting MaxLevelGame. The tests work around this with Run("wait 0.1"). The fix is to run one Engine.Frame() right after loading Home. The register/load/frame sequence should live in a single public Start(mapPath) on Program, so the harness calls that instead of keeping its own copy, which would drift again.

The harness then needs a way to read everything printed since the test began. The Home tests can then assert on startup output directly instead of running a wait. One test should pin down that the music plays and MaxLevelGame is 1 right after startup. Another should check that with MusicValue set, no home_bg play is printed.